The report generators record request status with inconsistent names for the same states: "in progress" appears as EnProceso, and completion appears as Satisfactoria in one generator and Finalizado in others. Failure is EnError in one place and ConError in another. Every generator should report the same in-progress, finished and error states, so that anything reading request status sees one uniform vocabulary.

In this generator, the constructor marks the request EnProceso with "Iniciando...". The run moves through "Termina Generacion de Archivo" and "Inserta Archivo", still EnProceso. After InsertarArchivoPlano returns, it sets Satisfactoria with "Archivo Terminado" and then calls ActualizarPeticion. Sibling generators use Finalizado for that same last step, and their catch blocks use EnError or ConError. The states are the same but the names differ by file, which probably means enumPeticionEstado has collected duplicate members. I am settling on one set: Proceso, Terminado and Error. I am not adding aliases, because aliases would keep the ambiguity.

The order of calls stays exactly as it is. The request is still marked finished only after the insert succeeds. Only the state names change. The comment above these calls still says EnProceso and Satisfactoria, and its wording needs a look. This file's catch block also needs a check for any older failure name. The enum definition, and every other caller or consumer that compares against the old members, has to change together, or the build breaks. A test should pin down three things: a successful run ends in Terminado, an exception leaves the request in Error, and the intermediate steps report Proceso.